The login screen has a language dropdown. Choosing Thai from it should switch the on-screen texts to Thai right away, for example the login button should read "เข้าสู่ระบบ". The next login request (cmd 102) should also carry that choice, as "language":"TH", so the server answers in the user's language.

The test client can already script a fake server and wait until the connection status is my.enConnectStatus_Connected. It can also click UI paths and read label text. So the clean way to pin this down is an end-to-end test that drives the dropdown. It opens mLanguageDropDown/mDropDownBtn, checks that the second entry in mListViewGo reads "TH", and clicks that entry. Then it checks that the login button label is the Thai text, and waits until the server has received {"cmd":102,"language":"TH"}. I still need to check whether the dropdown is wired up today, and whether the 102 request has a language field at all. It probably lacks both.

On the production side, the selection has to go through the localization layer so that every visible label refreshes, not only the button. It also has to be stored where the cmd 102 request builder reads it. The test should assert the exact JSON the server receives. If I only checked UI state, a case where the text changes but the request still sends the old or default language would slip through.